When a page is scanned into an inward/outward entry, the picture appears in the picture box. But clicking Save does not store that scanned page with the entry, so the attachment is lost. The scanned page should be saved in the entry's attach_file, as a chosen file would be.

Today the entry form disables itself, opens the Scanner form with ShowDialog, and re-enables itself afterwards. The Scanner form puts the scanned image straight into owner.pictureEdit1.Image and then calls Close. Nothing ever fills arrImage from that picture. Save probably writes arrImage into attach_file, so the page on screen never reaches the database.

I want the Scanner form to report success by setting DialogResult to OK instead of calling Close. The entry form then converts pictureEdit1.Image with imageToByteArray only when the result is OK. That way a cancelled scan, or the no-scanner path, leaves arrImage unchanged. Setting DialogResult on a modal form still closes it, so the close behaviour should not change. I also update the Scanner summary to mention OK.

The existing test already fakes a blue scan. It should now also click btnsave, read attach_file for the row whose attention_to is "Ravi", decode it as a bitmap, and check that the pixel at (5, 5) is still blue.